The EAN upload task never runs. The file refers to column names that do not exist on the Wawi and variant tables, and it calls article creation in a form that does not compile. Because of this it is kept out of the build, and the scheduler never queues it. As a result, articles flagged for EAN upload are never sent to the marketplace, and articles without an EAN are never reported. The task should compile and be scheduled again whenever article sync is on. It should send only articles that have an EAN, and a failed upload must not lose any flags.

The task walks the flagged articles and variants of a shop in chunks. For each entry it looks up the merchandise record in the Wawi, builds an Artikel with CreateArtikel, and later maps built articles back to their variant rows. In its present form it does not build. The Wawi lookups filter on TArtikel2.Columns.kArtikel and TArtikel.Columns.ArtikelId. The variant lookups filter on UVariant.Columns.IdShop, pvID, kVariKombi and SubProductId. CreateArtikel calls TArtikel2.CreateArtikel as a static method and passes the row as an argument. None of this matches how the table classes name their columns today. They use ID for the key, as TExportVorlage and TLogistik show, and UVariant exposes ShopId, SubWawiArtId, SubSubWawiArtId and WawiArtId. That is probably why the service only adds the task inside an #if TASK_UPLOAD_EAN block.

I could keep the conditional and rewrite the task from scratch. But the logic itself looks sound, and the comments describe the intended behaviour clearly. So I will fix the identifiers, call CreateArtikel on the row instance with the remaining arguments in their current order, and then drop the #if so executorUploadEan gets the task whenever SyncArtikel is set. Every wawi lookup becomes a filter on the ID column, matched against WawiArtId or the chosen variant id.

The variant mapping needs care, because I have to decide which current column each old name stands for. The comment above the TArtikel2 lookup fixes the priority: SubWawiArtId first, then SubSubWawiArtId, then WawiArtId. The reverse lookup should follow the same order. So pvID becomes SubWawiArtId, kVariKombi becomes SubSubWawiArtId, and SubProductId becomes WawiArtId, and every query filters on ShopId. The asymmetry stays as it is: the first two queries accept a result only when exactly one row matches, while the last fallback takes the first of any number of matches. The comment just above those queries still says SubProductId, so I should reword it to WawiArtId so it does not mislead.

Several edge cases matter. When the merchandise record is gone, the lookup returns null and the item is skipped, and its flag stays untouched. That is the documented behaviour, and it has to survive the fix. CreateArtikel catches ArgumentException, and I need to check what it returns on that path. Articles without a barcode must end up with ItemError.Artikel.Allgemeines.ArticleHasNoEan and must not be sent. If the CSV upload to storage fails, the job goes down its error path. In that case UploadEan must stay set and EanUploaded must not be added, so the next run retries.

Other things need a look. The chunking helper Split may be enumerated more than once or indexed in this area, and making it return a materialised List<List<T>> avoids re-running a lazy iterator. I should check which call sites rely on that. I also need to confirm that the instance CreateArtikel on the Wawi row types really takes (wawi, unicorn, shop, languages, features). The README note about the task being left out of the build also has to go.

A test should run the job against a dedicated Wawi database seeded from the stubs. It needs one active article with a barcode and one without, both flagged UploadEan on a Hitmeister shop. The storage server cannot be reached, so the upload fails. The test should assert three things: only WawiArtId 22 carries ArticleHasNoEan, article 21 still has UploadEan, and article 21 does not have EanUploaded.